Holder state such as ServiceData, ServerData and InstallationData can be reached under two names: through AppData and directly under AgentLibrary.ApplicationData. Code and tests mix the two. There should be one way to reach this state, so readers stop wondering whether the two names hold separate values.

Inside the AppData class there are nested classes ServerData, InstallationData and ServiceData. Each one derives from the top-level class of the same name in AgentLibrary.ApplicationData. The comment on them says the derived names inherit the same static members, so both spellings share state. That holds in practice, but it makes the code harder to read and easy to misjudge. Some callers already use the plain names, for example InstallationData.TemporaryTokenStore next to AppData.ServiceData.IsPMPServer in RunCycle. I plan to delete the nested aliases and point every caller at the top-level classes, rather than keep the aliases and add more explanation.

Every use of AppData.ServiceData, AppData.ServerData and AppData.InstallationData then has to change. That covers the service loop, the config parser, the registry and elevate-key helpers, the client path check and the tests. Any remaining qualified use will fail to compile, so the compiler finds the rest for me. Each touched file probably needs a using for AgentLibrary.ApplicationData, and I still need to check that. The config-parsing tests should still show that an AgentType of "PMP", in any letter case, leaves ServiceData.IsPMPServer true and that any other value leaves it false.